The sales-line grid layout breaks when it is applied a second time to the same band. The layout code adds several unbound columns (the VAT-inclusive price and total, the note indicator, and the batch and serial number text columns) without checking whether they are already there. On a repeated layout pass the grid rejects the duplicate keys, so re-initialising the layout, for example after a setting or mode change, fails. The layout should be repeatable: running it again should leave one of each column, configured as before, with no error.

Right now the layout routine, under conditions like line_price_with_VAT and the archive-mode and batch branches, calls band.Columns.Add for Pris_VAT, Ialt_VAT, NotatText, BatchNoText and SerieNrText with no guard. Right after each add it sets caption, width, visible position, style, data type and so on through band.Columns[key]. The comment above Pris_VAT already says the grid rejects a key that already exists, and that the code relies on every pass starting from a band that lacks these columns. That assumption fails as soon as the layout is rerun on a band that kept its columns from the earlier pass.

The fix is small. I put a band.Columns.Exists check in front of each Add and leave the property setup after it unchanged, since that setup goes through the indexer and works the same on a new column or a reused one. Every pass then re-applies caption, width, visible position and editing behaviour, so a changed _valuta_label or a shifted col value still takes effect. Another option would be to remove these columns at the start of the pass and add them back. I don't want that, because removing unbound columns probably throws away cell values or any user-adjusted state, and it needs removal logic for every branch. Reusing the column fits what the code already does after the add.

One edge case: when a pass runs with a condition off, such as line_price_with_VAT false, a column left over from an earlier pass stays in the band, because this code only adds columns and never removes or hides them. This change doesn't alter that behaviour. Whether those leftover columns should be hidden still needs a look, but it's a separate question. I'm also rewriting the Pris_VAT comment so it describes the new guarded behaviour and no longer describes the assumption.

A test should run the layout twice on the same band with every relevant branch on: VAT prices enabled, outside archive mode, with the batch/serial section active. It should check that the second run raises no error, that each key shows up exactly once, and that captions, widths, data types and visible positions match what a single pass gives. A second case should change the currency label between runs and check that the caption updates.